The shoot controllers expose their goal pop-up text fields as `ScorePluseTxt` and `BallPluseTxt`. "Pluse" is a misspelling of "Plus", and it clashes with the neighbouring `PlusTxt` field and the `TextPlusScore`/`TextPlusBall` objects. Spell the names consistently so the code reads and searches cleanly.

In the shared controller base, the two public `Text` fields are spelled `ScorePluseTxt` and `BallPluseTxt`, while the field beside them is `PlusTxt`. `MirrorUI`, `ShowGoalUI` and the AI pop-up code all use the misspelled names. Every view that builds a court assigns them: EventView wires `allObjects["TextPlusScore"]` and `allObjects["TextPlusBall"]` into an `EventShootController`, and ClassicView, PvPView and AdventureBgView do the same. The fix is a plain rename to `ScorePlusTxt` and `BallPlusTxt`. I considered keeping the old names as forwarding properties, but only the views set these fields, so a clean rename is simpler.

Because the fields are public and assigned across files, every reference has to change together or the build breaks. That includes the event view's assignments, the other views, and the controller bodies. One thing needs a look: if these fields are serialized on prefabs or in scenes, the rename drops stored values. The views shown set them in code, so that is probably harmless, but I should still search the assets. No behaviour changes, so the test is simply that the project compiles and the pop-ups still appear.